When a DTO has a string array or an object-typed field that holds a string, HTML encoding or decoding descends into the string itself and walks string's public fields, which can touch `string.Empty`. Strings reached this way should be left alone, and shared framework state must never be modified.

Today `HtmlEncodeStringProperties` only guards against null at entry, then loops over `objectToSanitize.GetType().GetFields()` and recurses into nested values. For an array field it recurses into each element. An object-typed field holding a string probably takes a similar path. When the value is a `string`, `GetFields()` returns string's public static `Empty` field. The existing array comment assumes a string has no public fields to change, and that is wrong. The walk can end up reading or writing `string.Empty` instead of ignoring the element.

I will widen the entry condition so a `string` argument is skipped, alongside null. Filtering in the array loop alone would miss strings reached through object fields. Guarding at entry covers every recursive path at once. Filtering out static fields would be narrower and would still run the loop over string's members for nothing.

The array comment needs rewording to match. The test should build an outer object with a string array and a string in an `object` field, then run encoding. It should check that the array element comes back unchanged and that `string.Empty` is still empty.